The two sine bobbing behaviours, ObjectBobbing_Position_Sine and ObjectBobbing_Position_SineVisible, are hard to read. Every expression is wrapped in nested float casts that add nothing. The visible variant also tests onoff against a local that is always true, so there is a comment just to explain what the condition really means. I'd like both classes cleaned up so the random frequency picks, the per-axis sine offsets and the on/off check read plainly. The motion must stay exactly the same, since scenes depend on these scripts to animate objects.

Both classes do the same work. When they start, they pick xScale, yScale and zScale with UnityEngine.Random.Range between MotionMinScale and MotionMaxScale. Every Update, they compute wide, far and height as an amplitude times Mathf.Sin of Time.time times one of those frequencies, then write the results into the local position. The visible variant does this only while onoff holds. Right now every operand is wrapped in (float)(...), and so is each product and each whole expression. In SineVisible there is also a local isOn, assigned (bool)((bool)true), and the branch tests onoff == isOn. That is just onoff, which is why a comment has to say so.

The noise comes from nothing in the logic. Time.time is a float, Mathf.Sin takes and returns a float, and the amplitude and frequency fields are used as floats. As far as I can tell, every cast converts a float to a float. Removing them and writing each line as amplitude * Mathf.Sin(Time.time * frequency) should give the same value, with the same axis pairing as before: yScale drives x, zScale drives z and xScale drives y. Likewise, if (onoff) is the same condition as onoff == true, so isOn and its declaration can go. The comment then only needs to keep the useful part: Time.time keeps running while the object is hidden, so it jumps to the current sine value when it reappears.

I will change as little as I can. I could also fold the three copies of the random pick into a helper, or share one Update body between the two classes, since the code clearly invites it. But that changes structure, and these are MonoBehaviours that Unity finds by name and method signature. I'll keep Start and Update as they are, keep the locals and the localPosition write, and change only the expressions and the condition. The pairing comments and the period notes stay in place.

One thing needs care. Random.Range has both a float overload and an int overload. The casts on MotionMinScale and MotionMaxScale do no harm only if those fields are already float. The comment giving a 0.01 to 1 default probably means they are, but I need to check their declarations before removing the casts. If both fields were ints, the call would quietly switch to the integer overload, which excludes the maximum, and the frequencies would change. The same check applies to wideScale, farScale and heightScale. They are probably floats, but if any were a double, removing the cast would stop the assignment to a float local from compiling. So that mistake, at least, would show up rather than pass silently. onoff also needs to be a bool for if (onoff) to compile, which the old comparison against a bool suggests.

Nothing outside these two classes should need to change, because the public fields and virtual methods keep their names and types. Any inspector values saved in scenes or prefabs will still bind to the same fields.

A test should pin down that the behaviour did not change. With fixed scales and a known time, each axis offset should equal amplitude times the sine of time times its paired frequency, so with heightScale at 1 the y offset stays between -1 and 1. After Start, the three frequencies should be non-integer floats within MotionMinScale and MotionMaxScale. That catches an accidental switch to the int overload. For the visible variant, with onoff false, Update must leave the local position untouched, and when onoff becomes true again the position should jump to the current sine value.